Before the WebView shell signals it is ready, any posted message wipes the whole pending queue, including the state snapshot. The shell can then start up without ever receiving the current state, so the UI shows stale or empty data until something changes again. The newest state snapshot must survive early posts and still be delivered first, with only one state snapshot pending at a time.

Until shellReady is set, Post serializes the value, clears the queue and adds only its own message, so it keeps just the newest post. PostState records the serialized text in lastState, skips it when unchanged unless forced, and inserts it at the front of the queue so Flush delivers it first. The trouble is that Post's clear also throws away the queued state. Because lastState already equals that text, a later PostState with the same values returns early, and the shell never gets that state. A second problem is that PostState never removes an older queued snapshot, so several stale states can pile up at the front.

In Post, I remove every queued entry except the one equal to lastState, then append the new message. That keeps the existing "newest Post survives" rule, and the doc comment gets updated to match. In PostState, I hold on to the previous lastState, remove that string from the queue, then insert the new one at index 0. That way at most one state stays queued, ahead of the surviving post. One edge case: a posted message whose JSON happens to equal lastState would also survive the filter, which is harmless. Removing a string that is not in the queue does nothing. Tests should pin down that a state followed by a post flushes as state then post, that two states followed by a post leave only the newer state plus the post, and that a forced repeat of the same state queues exactly one copy.